The audio routing messages sent to the amp use hard-coded numbers 0, 1 and 2 for Record1, Record2 and Reamp. These values are easy to get out of step with the audio mode definitions, and a reader cannot tell which number means which mode. The value sent should come from the audio mode itself.

The switch on the selected audio mode sends AudioRouting with a literal for each case. The default branch and Record1 send 0, Record2 sends 1 and Reamp sends 2. When amp settings are turned off, the setter also sends a bare 0 to fall back to Record1. These literals only work as long as the enum members happen to line up with them. If the enum is ever reordered or given explicit values, the amp would quietly get the wrong routing. I want each call to cast the matching enAudioModes member to int instead, so the mode is the single source of truth.

This relies on Record1, Record2 and Reamp having the integer values the amp protocol expects. I still need to check the enum definition, and perhaps give those members explicit values of 0, 1 and 2. The default branch should keep sending Record1's value. A test should confirm that each mode, and disabling amp settings, sends the same numbers as before.